The timeline control in the hot-theme panel cannot be recoloured by its host. Event dates and the links to source articles always use fixed colours, so they can clash with dark or light themes. Clicking a link's text does nothing useful. Hosts should be able to set the date and link brushes from XAML, and clicking a link should open or report the article the same way the existing link handling does.

Today NewTimeLineExpBorder hooks the view model's scroll request whenever the DataContext changes. It already has OnLinkClicked(string url), which checks for a TimelineExpViewModel with non-null Items. Nothing lets a host pass in colours, and the link text in the template has no mouse handler that reaches OnLinkClicked. I'll add two Brush dependency properties, TextColor and LinkColor, registered on this control. Then the template can bind date and link foregrounds to them through the control, and hosts can set them per theme. This follows the shape of the new StateContainer, which exposes TextColor the same way. Plain CLR properties would not take bindings or styles. Neither property gets a default value, so an unset brush is null, and the XAML still needs a look for what it shows then.

For clicks, I'll add OnLinkTextClick as a MouseButtonEventArgs handler. It pattern-matches the sender as a TextBlock whose Tag is a string URL and forwards that URL to OnLinkClicked. Any other sender, or a null or non-string Tag, is ignored. The XAML has to set Tag to the item's URL and wire this handler. A test should confirm that a tagged TextBlock click reaches OnLinkClicked with that URL and that an untagged one does nothing.